The options dialog's code for managing auto-number formats, binders, linked categories and format filters writes nothing to the trace log. When someone reports that a copy, rename, delete or move went wrong, or that the duplicate-format check misbehaved, the log gives no clue which steps ran, with what names or ids, or what came back. Other parts of the add-in already log where each routine starts and finishes. This dialog should do the same: each meaningful operation should record its start and its end, with the key argument and, where useful, the result. Behaviour must not change.

Today the DC_Options class does its work silently. StartABackgroundProcess, LoadAllBinders, CopyFormat, SetExpanded, the category handlers, the create, rename, delete and move routines for formats and binders, the filter reordering routines, OkName and ShouldShowFormatsWithSameFormatList all run without any trace entries. Other dialogs in the add-in log entry and exit through TraceStart and TraceEnd, passing the class name, the current method and a short context string. I'll follow that pattern here through SharedCode.Log so the output of this dialog reads like the rest.

For each routine I'll pick the context string that will actually help in a log. Rename and create routines get the new name. DeleteFormat gets the format id, and DeleteBinder gets the binder name. AddToTree and RemoveFromTree get the format name. StartABackgroundProcess gets pType. SetExpanded gets the expand flag, and since it recurses, each level will write its own nested start and end pair. NewCategory logs the row's second column at start and the built category's LinkedCategoryString at end. LoadChildCategories logs the linked string of the parent. The move routine logs both the format name and the target binder name. The event handlers and filter routines have no natural key, so they get an empty string.

The guard clauses need care. DeleteFormat, DeleteBinder, CopyFormat and the move routine all return early when there is nothing to act on, or when the binder is unchanged. I'll place TraceStart after those checks. A call that does nothing then writes nothing, rather than writing a start with no matching end. The same idea applies in RecordFilter.GetMyFilter in another file.

OkName has two early returns, one for a blank name and one for a name that already exists. I want its end entry to show the verdict, so I'll turn it into a single If/ElseIf/Else that sets a local ok flag and the message. It then returns once, after logging the name and the result. The messages and conditions stay as they are; only the control flow becomes one exit. ShouldShowFormatsWithSameFormatList is longer, and reshaping it would obscure the SQL. So there I'll keep the early returns and write a TraceEnd just before each one. The failed table creation, the empty or zero count, and the success path each log the table name with False or True. The table name comes from the user name, so it will be handy when a leftover temp table needs to be traced.

Routines that still return early inside their main body need a TraceEnd on every return path, or the log will show unmatched starts. In this class, once the guards sit before TraceStart, OkName and ShouldShowFormatsWithSameFormatList are the only routines with multiple exits. Elsewhere, UtilityMethods.GetOtherCadDrawings returns its table directly, so it will need a local variable before it can log the row count. The upgrade-drawing prompt and RecordFilter get the same start and end treatment.

For testing, the important thing is that behaviour is unchanged. OkName must still return False with the same message for a blank name and for a duplicate name (the duplicate check ignores case), and True otherwise. ShouldShowFormatsWithSameFormatList must still return False when the table cannot be created or no duplicates exist, dropping the table in the second case, and True with DupFormatsQuery and DupFormatsTable set when duplicates exist. A trace capture should also show balanced start and end pairs for each routine, including the guarded ones called with Nothing, which should log nothing.